The startup code has misleading names. The two update feed addresses are called LabelDefault and LabelAlternate, which sounds like UI text, not the stable and prerelease update URLs they hold. The last-update-check timestamp lives in a local called LU. Readers have to trace usages to learn what these hold. I want names that say what each value is, with no change in when or how update checks run. Related files are getting the same treatment for fields and patterns whose names no longer fit.

Right now AppStartup exposes two public static readonly strings, LabelDefault and LabelAlternate. Both hold the update feed URLs, one ending in version_info.xml_g and the other in version_info.xml_PRERELEASE. The "Label" prefix suggests display text, so the names hide their purpose. The update-check method reads GetLastUpdateCheck() into a local named LU. It then switches on GetUpdateCheckMode(). Mode 1 compares LU.Date against DateTime.Now.Date. Mode 2 checks whether at least 7 days have passed. The logic is fine; only the names get in the way.

I'll rename the two fields to UpdateUrl and PrereleaseUpdateUrl and the local to lastCheck. I'm keeping the string values, the comparisons and the order of SetLastUpdateCheck before CheckUpdateSimple exactly as they are. I'm leaving LabelExtra and LabelFooter for now. Their purpose is less clear and I'd rather not guess at a name. Because the two URL fields are public, every reference to LabelDefault or LabelAlternate elsewhere in the project has to be updated. That is probably wherever the updater picks its feed. I still need to search for those uses, including any reflection or string-based lookup.

This is meant to be a pure rename, so a build that compiles and existing behaviour are the main checks. If I add a test, it should pin down the existing behaviour. UpdateUrl and PrereleaseUpdateUrl should keep their exact URL strings. Mode 1 should trigger whenever the stored date falls on a different calendar day. Mode 2 should trigger when the gap is 7 days or more.